NPC rows from version 9 data lose their quest condition. A row that carries a positive quest id, marked as a hide condition rather than a show one, loads with both its show and its hide quest ids left at zero, so the NPC ignores the quest it should depend on. Version 10 rows work correctly. Older data should keep the quest id from its version 8 fields in the same way: the id should become the show or the hide quest id, and newer version 10 values should still be overridden by it. This matters so that older NPC tables display NPCs correctly.

In the NPC loader, the block that applies the version 8 quest id sits inside the section that reads the version 10 fields. That section reads hideQuestID, showLevel, hideLevel and the display dates. The block checks for a positive quest_id and uses is_quest_show to choose between showQuestID and hideQuestID. Because it sits in that section, it probably runs only when the version 10 fields are read at all. A version 9 row skips the section, so the quest id that was read earlier is discarded. The precedence rule is sound. The problem is only where the block is placed.

The fix is to move the quest id block out of the version 10 section, after the date parsing and before the optional trailing shop CSV. It then runs for every row. For version 10 rows it still comes after the version 10 reads, so it still overrides them. I could instead copy the block into an else branch for older versions, but then the same logic would live in two places. Moving it is simpler and keeps the override order. A quest id of zero or less still leaves whatever was read or defaulted.

The test helper Npc needs a way to write a version 9 row. It should stop after questId and customId, and leave out the two ints, the two shorts and the four date and time strings. It should still append the trailing shop list when one is given. I'll add a v10 flag that defaults to true so that existing callers keep working. The new test writes one row with questId 1005 and is_quest_show false, loads it with a version 9 header, and checks that showQuestID is 0 and hideQuestID is 1005. That confirms the id reaches the hide field and that the row parsing stays aligned.